The test helper that builds a one-line description of the scene trigger state (step, detail step, paused, initialised, boss flag, pending message count, open notify UI) is not dependable when the message count is part of it. When a test fails and we ask for this description, the message count part may throw, so we lose the diagnostic text just when we need it. The description should always build and report the count.

The helper takes the player's `m_SceneTriggerManager` and joins several values into one string. Some come from direct field access (`m_CurrentStep`, `m_CurrentDetailStep`). Others come through reflection with NonPublic | Instance flags (`m_Paused`, `m_Initialed`). The pending-message count comes from reflecting on `m_NotifyMessage` with those same non-public flags, casting the result to `ICollection` and reading `Count`. If `m_NotifyMessage` is accessible from the test code, and it probably is public, then `GetField` with only NonPublic does not find it. It returns null, and `GetValue` on that null throws, so the whole description fails. Even if the lookup works, the lookup by string name and the untyped cast are fragile for a field the test can reach directly.

I will read `t.m_NotifyMessage.Count` directly, as the step fields are already read. That removes the name lookup and the cast, and the compiler will catch it if the field is renamed or its type loses `Count`. I am leaving `m_Paused`, `m_Initialed` and the notify-UI reflection alone because they still need non-public access. No other file needs to change if the field compiles from here. A check should call the helper on a live player and assert that it returns without throwing and includes a numeric count after "msgs".